The soft-delete tests for each version-control provider check the commit message in different ways. The GitLab and Bitbucket tests compare against a hard-coded literal. The Gitea, GitHub and Azure DevOps tests each build their own blocked-soft-delete workflow and ask the remediation helper for the message. If the message changes, some tests break for the wrong reason, and the setup is copied across files. I want one shared definition of the expected soft-delete commit message that every provider test uses. I also want the Gitea and GitHub soft-delete tests to work on their own repository and file rather than the same src/lib/feature.js.

Right now the Gitea soft-delete theory looks up the team/three repository and reads the last develop commit. It triggers the scan with the given workflow. When deletion is expected, it builds a Workflow whose FileRemediations.SourceCode.Blocked.SoftDelete is true and passes it to SoftDeleteHelper.GetSoftDeleteRemediation to get the CommitMessage. It then asserts that src/lib/feature.js is gone and that the outbox reports "feature.js was soft deleted". The GitHub and Azure DevOps tests repeat that workflow construction in their own style. GitLab and Bitbucket instead compare against the literal "MetaDefender Software Supply Chain - SoftDeleteRemediation". That gives two sources of truth. The literal drifts silently if the helper's message changes, and the three copies of the workflow setup pull SoftDelete and data-entity usings into files that need them for nothing else.

I'll put a static SoftDeleteCommitMessage property on VcsFixture. It builds the blocked-soft-delete workflow on each access and returns the helper's CommitMessage. Every test class already receives VcsFixture, so each one can reference it without new plumbing. Keeping the helper call, rather than promoting the literal to a constant, means the tests follow whatever the production code emits. The Jalridex SoftDelete and Mddso.Common.Data.Entities usings then move into the fixture file, and the Gitea, GitHub and Azure DevOps test files can drop them.

While I'm in the Gitea test, I'll point it at alice/two and expect src/lib/util.js to be removed, with "util.js was soft deleted" in the last outbox entry. The GitHub test will expect docs/guide/intro.md and "intro.md was soft deleted". This is probably so those provider tests stop targeting the same src/lib/feature.js path. I need to confirm that alice/two exists in the seeded store, has util.js on develop, and that the blocked-soft-delete workflow actually classifies util.js as blocked there. Otherwise the deleting case fails.

The assertions should still pin the same properties. The new commit's message equals the shared message, and its only parent is the previous develop head. The blocked file is absent afterwards, and the last audit names the right file. The non-deleting workflow case keeps returning early, so it only needs the repository swap.